Reading a setting from the ini file silently cuts any value longer than 255 characters. Long stored values, such as paths or lists, come back truncated and lose data. Loading a setting should return the full saved value, whatever its length and whatever characters it contains.

Today the ini loader passes a 256-capacity StringBuilder to GetPrivateProfileString once and accepts whatever fits. Its comment says longer values come back cut short, and the test pins that down: a 300-character value reads back as 255 x's. The function signals a cut by returning the buffer size less one, so I can detect truncation by comparing its return value to stb.Capacity - 1. On that result I grow the buffer to twice its size and read again, looping until the value fits. That beats picking one bigger fixed buffer, which would only move the limit. The "Nothing" default that marks a missing entry still works unchanged after the loop.

The test should now expect the full 300 x's. It also needs a case where the first buffer ends partway through a multibyte character: "x" followed by 200 '柿' does that. There the returned count may not match exactly, so the test shows whether the size check still catches the cut. An empty and a missing entry should still read as "".